The test scene's minimap shows only the recorded view. Units and buildings appear on it only as they happen to look in the main view, with no icon of their own. The scene also has no building that gives a radar. I want the minimap to show each unit and building as its own icon, and that icon must never appear in the main game view. I also want a radar building in the economy set, placed for the West World Alliance in the scene, so the minimap can be checked in play the way a player would use it.

Today the economy prefab builder makes a refinery, silo, house, power plant and computer. Each goes through Building, which creates the logic object with identity, ownership, health, fog-of-war detection and discovery, adds the given parts, and sets the identity type. Nothing there gives a building a minimap presence. The unit prefab builder has the same gap. There is also no radar prefab, although Identity.EntityType.Radar probably already exists and a Radar component is meant to switch the minimap on. That still needs a look.

I'll add m_Radar as a building with Sprite_Logic and Radar, built the same way as the house and power plant. I'll also call a shared Add_Minimap_Icon on the logic object inside Building, so every building, the radar included, gets the icon in one place. The unit builder calls the same helper. I'm putting it on the logic object rather than on the sprite child because the logic object carries identity and ownership, which a MinimapIcon probably reads for faction colour. The other way is to give each prefab its own icon by hand, but that would miss future buildings. The helper puts the icon child on Settings.m_Minimap_Layer. For that to work, the main camera's culling mask has to exclude that layer, and the minimap recorder has to sit on it, so the scene setup changes too. The doc comment for the economy prefabs must also list the radar.

One edge case is the computer prefab, which swaps out its sprite afterwards. The icon hangs off the logic object, not the sprite, so the swap shouldn't touch it. A test should check three things: every building prefab, the radar included, has a Minimap_Icon child on the minimap layer; the main camera doesn't render that layer; and the placed radar belongs to the West World Alliance.